Code in the Dalnoro.Module namespace that uses the short name `Property` for the item manager no longer reaches the intended `Dalnoro.App.Property` members, so this activity item view breaks. It must again subscribe to item count changes and read owned counts, because the price label's colour depends on how many of the cost item the player holds.

Right now this view adds `OnCountChange` to `Property.ItemManager.OnCountChange` in one method and removes it in the other. When refreshing, for an award of type 5 it reads the owned count with `Property.ItemManager.GetItemCount` and colours the label orange-red when `awardInfoDef.count > own`. The bare `Property` apparently no longer resolves to `Dalnoro.App.Property` from inside `Dalnoro.Module`. Other modules hit the same problem with `Property.HeroInfo` and `Property.PropertyManager`. The exact cause of the clash still needs a look.

I will write `App.Property` instead. From inside `Dalnoro.Module` this resolves through the enclosing `Dalnoro` namespace to `Dalnoro.App.Property`. A using directive probably would not settle it, because names found in enclosing namespaces are checked before imported ones. The qualifier has to go on the subscribe line, the unsubscribe line and the count read alike, so the handler that is removed is the same one that was added. The sibling modules and hotfix files need the same edit. A check should confirm that the file compiles and that the handler is detached on teardown. It should also confirm the label colour: orange-red for a cost of 50 with 30 owned, yellow-green once 50 or more are owned.